When a ZaldaNoClient is built from a saved access token, as the app does at startup, and the API version is then changed with SetApiVersion, the client loses the token and authenticated calls fail. Switching the API version should keep the token, so users stay signed in.

When the version changes, the client currently builds a fresh HttpClient. It adds an Accept header for JSON, sets BaseAddress from _apiUrl and the new version, and disposes the old client. Its own comment says that a fresh client has no default headers, so a bearer token set earlier is not on it. A client constructed with a token, which probably sets the Authorization default header, becomes anonymous after SetApiVersion, and calls such as GetMyUserAsync fail. The simplest fix is to copy the old client's Authorization header onto the new one before disposing the old one. It has to read from oldClient, not the field that has just been replaced, and it has to happen before Dispose. I'll use a null-conditional read so a first-time setup with no previous client still works. I also need to update the comment to say the token is carried over.

A plain per-request header would mean touching every call site, so copying the default header is less work. The test should create a token through the server, build a ZaldaNoClient with V1 and that token, switch it to V2, and assert that GetMyUserAsync returns Ana's email. This pins down that the token survives the version switch.